Each test class that runs against the RulesCompany fixture repeats the same setup: storing the fixture, opening a data context on its connection string, and disposing that context. Each one also builds documents and closes them with long, nearly identical property blocks. The point of sale sale test is one of these classes. The wanted outcome is shared setup and shared document creation and closing, so each test reads as its scenario and small differences between copies don't creep in.

TransactionsPOSSaleTests implements IClassFixture<RulesCompany> and IDisposable. Its constructor keeps the company and opens a DorneTiaDataContext on company.ConnectionString, and Dispose releases that context. The same boilerplate appears in the close-of-day, inventory and business-rule test classes. In the sale test, the first article's document is made with an inline BFDocument.NewEmptyDocument. It sets no certification country, the company's owner, user and store, IsPOS true, the ticket type and the terminal loaded in the test. I'm moving the fixture wiring into an abstract RulesCompanyTests base class. It has protected company and Database fields and owns the dispose. This class then only passes the fixture to base. I chose a base class over a helper that each class calls, because xUnit's fixture injection and disposal follow the class hierarchy.

For creation, RulesCompany gets a NewDocument(bfDoc, type, terminal, isPOS, targetWarehouseID, entityID) method. Its terminal falls back to the company's own when none is given. The sale test passes its terminal and isPOS: true. The fields it set keep the same values; the only extras are null entity and target warehouse IDs.

A matching Close helper on RulesCompany asserts that Closed is true. The close-of-day and invoice tests switch to both helpers. The sale test's existing assertions should still hold unchanged.